The repeated spawner schedules its spawning twice on first enable, because both OnEnable and Start schedule it. A freshly placed thrower therefore shows double the flames until it is disabled and re-enabled. A spawner should produce one repeating spawn however it becomes active. The tests that encode the doubled counts need to expect the single rate.

In rptdSpawn, OnEnable already schedules spawnGo, and Start then calls InvokeRepeating again unconditionally. So the first activation runs two overlapping repeats. The existing test in this file pins that bug: 10 flames after the first 0.55 seconds, where a single repeat gives 5. That count holds while the object is inactive. After re-enabling, only OnEnable schedules, so the count reaches 15. I want Start to schedule only if nothing is already invoking spawnGo. That keeps Start working for any path where OnEnable did not schedule, and it avoids dropping the Start call entirely.

With a single repeat, the expectations become 5, 5 and 10, and the comment should say one repeat runs even though both callbacks fire. Halving spawn rates changes timing elsewhere. In the BQ01 boss test, the watch window grows from 5 to 9 seconds so that Beam, Tracker, ZigZag, Warning and BlackHole all still appear. Other boss tests probably need their cooldowns or seeds adjusted for the same reason.